The user stock preferences (continuous price formation on supplier invoices, stock adjustment, price formation, and others) are looked up by user alone. In a multi-company setup they should depend on the company the user is logged into, so each company gets its own settings.

In this handler, once the price formation item is saved, the code checks PreferenciaUsuarioEstoqueBusiness.IsFormarPrecoNotaFiscalFornecedorContinuamente(usuario). It opens the next item only when that returns true and hiddenEditarFormacaoPreco.StatelessValue is not null. The check takes only the user, so a user who works in more than one company gets the same answer in each. The preference business methods are probably being changed to take the company as well. Every caller then has to pass the logged-in company, and this page is one of many callers.

I use PageUtils.GetEmpresaLogada(Page), which is what the other pages use. One caller has no Page at hand and passes the session instead. The rest of the condition and the reload of NotaFiscalFornecedor stay as they are. A test should show two companies with different settings for the same user. It should check that the continuous flow follows the logged-in company.